Pull-to-refresh on the menu and list screens never shows progress. The refreshing indicator switches off immediately, before the data has been reloaded. The spinner should stay visible until loading finishes, so users can tell that a refresh is still in progress.

Right now LoadAccesos is declared async void, and Refresh calls it without awaiting. Refresh sets IsRefreshing to true, starts the load, and then sets IsRefreshing back to false. The first real await inside LoadAccesos hands control back to Refresh at that point. So the flag drops while the fetch is still running. The same pattern appears in the sibling view models: LoadRoles, LoadModulo, LOADCLINICA, loadRequisitos and others.

I'll change each loader to return Task, make Refresh async, and await the loader before clearing IsRefreshing. Refresh is still invoked through a RelayCommand that takes a plain action, so async void is acceptable there as an event-style entry point. The constructors keep calling the loaders without awaiting, which is fire-and-forget as before. Exceptions in Refresh would still be rethrown on the synchronization context with no caller to catch them, and that probably needs a look. A test should check that IsRefreshing stays true until the load completes.